In the bullet attack encounter, the field that counts time between bullets is still called by the skull attack's name. Its doc comment even has to explain that the name was borrowed. This misleads anyone reading or extending the bullet logic. The field should get a name that matches what it does, with no change in behaviour.

The class keeps a protected float, `_skullEmitCounter`, whose comment admits it reuses a name from the skull attack. `TryEmitBullet` adds `Time.deltaTime` to it each call. When it reaches `BulletEmitRate` or more, it calls `EmitBullet` and resets the counter to zero, so at most one bullet spawns per frame. `Setup` starts the counter at `BulletEmitRate` so the first bullet appears on the first attack frame. The logic is fine. Only the name is wrong, and the comment exists to make up for it. I'll rename the field to `_bulletEmitCounter` and cut the comment down to what the field counts.

The field is protected, so subclasses could use the old name. I need to check for derived classes that touch it, though no other code file is expected to change. Inside this class, the increment, the comparison, the reset and the `Setup` initialisation all have to move to the new name. The comparison, the reset value and the starting value stay the same. Since behaviour doesn't change, a test would only need to confirm that the first bullet still fires on the first attack frame and that no more than one fires per frame.